Opening the preview from the tray menu shows whatever picture the app grabbed last, even when the clipboard no longer holds an image. Accepting that dialog can then save a stale picture that the user never meant to keep. The preview should only appear when there is a current image to show. When the clipboard holds none, nothing should open and nothing should be written to the Pictures folder. Saving from the preview should still use the title the user typed, cleaned up for use as a file name, in the configured format.

Right now menuPreview_Click and icon_DoubleClick open a PreviewForm whose panel1 background is the app's stored theImage, which is probably the last captured image. The existing test even asserts that the shown image is the same object as theImage. Nothing checks whether the clipboard still has a picture, so the preview falls back to an earlier image. I plan to gate the preview on the clipboard actually holding an image and to return quietly when it does not. I prefer that to keeping theImage and just clearing it at some point, because a stored field can go stale in ways I can't easily track.

That breaks how the tests drive saving. The test process has no image on the clipboard, so the preview dialog never opens, and the save test can't click through it any more. I'll have the save test call SaveAndSetClipText with the raw title "a b:c?" instead, since that is the path the preview's Save takes with its title box. The test still pins down the cleaned file name a_b-c with a .png or .jpg extension, that it is the only file in Pictures, and the format's magic bytes: 0x89 0x50 for PNG, 0xFF 0xD8 for JPG. The assertion about the shown image goes away, and with it the System.Drawing using.

The old cancel-saves-nothing test relied on the dialog opening from icon_DoubleClick. I'll replace it with one that calls menuPreview_Click while OnDialog would accept any form that appears. It should assert that no dialog opened and that Pictures stays empty. I should check whether the double-click handler shares the same gate or needs its own.